Customising a label style in the controls overlay also changes the shared game label style, so yellow centred text with the key background leaks into other screens. Every screen that customises a shared UI style should change only its own copy, leaving the shared style untouched.

In ControlsGUI, both the direction-key and action-key sections take UIUtils.GameLabelStyle and then set its text colour to yellow, its alignment to MiddleCenter, and its normal background to keysBackgroundTexture. The hunks show no copy being made, so if GameLabelStyle hands back the same shared instance each time, which is likely, these changes carry over to every other label that uses it. The fix is to build a new GUIStyle from the shared one and change only that copy.

The same pattern shows up in CameraGUI, GameGUI, the course designer dialogs, the menu scripts and the chat and list scripts. There the cost shows more plainly, for example the font shrinking a quarter on each call. So I apply the same copy everywhere. A copy costs an allocation per OnGUI call, but it keeps each screen's changes to itself. I could have made the UIUtils getters return fresh styles instead, but that would hide the rule from the callers. A test should check that GameLabelStyle's colour, alignment and background are the same after ControlsGUI draws as before.